Some fields and locals in the dream controllers have cryptic short names that make the code hard to follow. Examples are `kled` for the knowledge-sound cycle index and `ck` for a spot's hit rectangle in the water dream, and `ta` for a rubble piece in the flying dream. These should get descriptive names so readers can tell what they hold. Game behaviour must stay exactly the same.

In WaterDreamController, `kled` is a private int that picks which of the three knowledge sounds `DoKnowledge` plays. It then advances modulo 3, so the sounds cycle in order. `ck` is the Rectangle built for grid spot i, and its corners A and B are used to test whether the player stands in an inactive spot. Neither name says this. I'll rename them to `knowledgeSound` and `spot`, which match the existing comments about cycling sounds and spot i. In FlyingDreamController's `MakeRubble`, the loop variable `ta` walks `this.rubble` looking for a renderer below the grid. `piece` reads better there.

This is purely a rename. The switch cases, the modulo wraparound, the rectangle arithmetic and the `PointBox` check all stay the same. `kled` is private, so only references inside this class need updating, though I should still search the project to confirm nothing else refers to it, for example through serialization or reflection. `ck` and `ta` are locals, so their scope is contained. Nothing new needs testing. A compile plus a quick play of both dreams should show unchanged sound cycling, spot activation and rubble reuse.